On non-Windows systems, the touch forms such as frmPOSSelrolin fail to load the exit button image, because its path is built with backslashes. The SALIR button should show salir.png from the application folder wherever the app runs, as it does on Windows.

In frmPOSSelrolin, when a button's tag is "SALIR", the image comes from Image.FromFile with AppPath() joined to "\salir.png". On Windows that is fine. Where the directory separator is a forward slash, the backslash is probably taken as part of the file name, so the file is not found and the load probably throws while the buttons are built. The other line buttons go through IO.File.Exists first, so a bad path there just leaves the button without an image. The SALIR branch has no such check, which is why it breaks.

The smallest fix is to build the path as now and replace every backslash with IO.Path.DirectorySeparatorChar before loading. On Windows the string does not change. IO.Path.Combine would also work, but the replace keeps the existing concatenation recognisable. I apply the same edit to the SALIR branch in frmComanda, frmComanda2, frmAdd2, frmPedidos2, frmPosTouch, frmPosTouch2, frmSysalor2 and frmAlmacenTouch, and in one more form that also builds its buttons this way. Some of these forms use "\Imagen\salir.png" rather than "\salir.png", and that subpath stays as it is. The "\Imagen\Lineas\" paths still use hard-coded backslashes, so they probably need a follow-up.

A test should build the buttons with a SALIR tag on a non-Windows runtime and check that the image loads without an exception. On Windows, the resolved path should match what it is today.